SDSEosRequestServices only exposes the full-parameter forms of `setLabelAndAssignedTo` and `inz`. Code that calls them the short way breaks: `setLabelAndAssignedTo` with just the tracking comment and work-item comment, or with those plus a language id, and `inz` with only a data area id. The sibling request services (loan, shift, compensatory and others) are being brought in line at the same time. The EOS service should accept these shorter calls with sensible defaults so that workflow history labels and the EOS request type list keep working. The class should also carry the same pre/post hook fields as the other services.

Right now `setLabelAndAssignedTo` exists only as a four-argument method: tracking comment, work-item comment, language id, and a trailing bool whose default is true. It is tagged with `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. Likewise, `inz` takes a data area id, a language id and a bool defaulting to true. The optional parameters are only described through attributes, so C# call sites that leave them out have nothing to bind to. My fix is to add thin overloads that forward to the full forms with the intended defaults.

The defaults need care. The two-argument `setLabelAndAssignedTo` forwards `default(string)` and true, which means "no explicit language, use the default". The three-argument form forwards the caller's language id with false. Once a language is supplied, it should be used rather than the default. `inz(string)` forwards `default(string)` and true. I am keeping these values identical to what the sibling service classes use, so behaviour matches across services. I am not changing the full methods' signatures to native C# optional parameters, because the other services use the overload pattern and I want consistency. One edge case still needs a look: a caller passing an empty or null language id through the three-argument form gets false. I should check how the full method handles that.

Some of the other services also gain a block of static `XppPrePostDelegate` fields, and this class needs the same. I am adding four, with the names `inc`, `ind`, `ine` and `inf`. Why the names follow this pattern is unclear. They probably serve as the pre/post event hook slots the runtime looks up.

Tests should check three things. A two-argument call should produce labels in the default language. A call with a language id should produce labels in that language. `inz` with only a data area id should return the same list as an explicit call with a null language and true.